In the experiment's update logic, each recording step (counts 9, 12, 15, 19, 22 and 25) shows a "Grabando..." message followed by the elapsed recording time. Each of these six places wraps the concatenated result in a redundant `as string` conversion. The clutter makes a long, repetitive method harder to read and suggests the result might not be text, even though it always is. The message text, the timing and when each step advances should stay exactly as they are. Only this noise should go away.

Each recording branch of the update method checks for a specific `count` value. It then adds `UnityEngine.Time.deltaTime` to `recordTime` and sets `message` to the result of `Boo.Lang.Runtime.RuntimeServices.op_Addition("Grabando...", this.recordTime.ToString())`. That result is wrapped in `as string`. Once `recordTime` is no longer below 5, the branch increments `count`. The same pattern appears six times, for counts 9, 12, 15, 19, 22 and 25.

The `as string` adds nothing. Both operands are strings, and the overload being called probably returns a string already. If it does, the conversion can never yield null and never changes the value. Its only effect is to make the reader wonder whether `op_Addition` might return some other type, and whether `message` could end up null. Before I drop it, I need to confirm which `op_Addition` overload a string-and-string call binds to. If that overload returned `object`, the bare assignment to `message` would no longer compile. That build failure would be the signal that the cast is doing real work.

I could also replace the runtime helper with plain C# string concatenation. That would be clearer still, but it goes beyond removing dead syntax. It also touches the dependency on the Boo runtime helpers, which other parts of the project may rely on in the same style. I'll keep the call as it is and remove only the conversion. I'll apply the same edit to all six branches so they stay identical to one another. Leaving one different would make the repetition look intentional. No other files need to change, because the type of `message` and the behaviour of these branches stay the same.

Behaviour should not change at all. The threshold check `!(this.recordTime < 5)`, the increment of `count`, and the text of the message all stay as they are. A test should drive the component to each recording count and advance time. It should then assert that `message` starts with "Grabando..." followed by the current `recordTime` as text, and is never null. It should also check that `count` advances only once `recordTime` reaches 5, which confirms that the recording steps still progress exactly as before.